Combined validation messages from wrapped requirement entities come out garbled. The first two messages run together with no break, and a stray line break trails the end. Each validator's message should sit on its own line, with breaks only between messages, so users can read the errors.

The validation code walks ValidationMethod's invocation list. For each validator it appends the validator's result, then a newline only if the accumulated message was already non-empty before that step. With "A" then "B" this gives "AB" plus a trailing newline, not "A", newline, "B". The cause is where the separator sits. It is placed after the new text, and the emptiness check looks at the state before the append. So the first pair is never split and the last message carries a trailing break whenever earlier text exists.

I'm moving the separator in front of each new result, still conditioned on the accumulated message being non-empty. That gives a true join with breaks only between messages. A plain string join would change the null and empty handling. With the reordering, a validator returning null or "" before any text still adds nothing, and an all-passing run still yields an empty string. One edge remains. An empty result after some text now adds a bare newline, so that behaviour should be checked. The same pattern appears in sibling wrappers, one using Aggregate, and those get the same fix along with their comments. Tests should pin down that "A", "B" gives "A", newline, "B"; that there is no trailing newline; and that a single validator returns its message unchanged.